The WomperScript behaviour works, but parts of it are hard to read. One method copies the facing direction into a throwaway local with a generic name before branching on it. The destroy routine stores the fade direction in a variable called just `a`. The speed setup has a redundant cast. A cleanup is wanted so the intent is obvious to the next person who touches movement or the fade animations. Behaviour must stay exactly the same: the same speeds, target positions, rays and animation choices for every direction.

Right now `SetTargetPosBasedOnDir` copies `this.dir` into a local `num` and compares it against 0, 1, 2 and 3 to pick a ray origin and a target position one 0.1 step away. `num` adds nothing. Nothing in the method writes to `dir` between the copy and the checks, so comparing `this.dir` directly reads the same. In `DestroyWomper`, the switch maps the facing direction to its opposite (0→2, 1→3, 2→0, 3→1). The result goes into `a`, and that value picks which of the four WomperFade clips to play. The name `a` hides that it is a direction.

I keep the structure rather than collapsing the switch into arithmetic such as `(dir + 2) % 4`, or indexing an array of clip names. That would be shorter, but it changes how out-of-range `dir` values behave. Today an unexpected `dir` leaves the value at 0 and plays "WomperFadeDown". I want a pure readability pass with no behavioural risk, so the edits are a rename to `fadeDir` and dropping the local in the direction method. The early return for a `dir` other than 3 stays as it is.

The speed line currently casts `UnityEngine.Random.Range(2, 6)` to float before multiplying by `0.1f`. The cast is not needed. The int overload of `Range` still gets picked because both arguments are int literals, so the upper bound stays exclusive. The int result is promoted to float when it is multiplied by `0.1f`, so the possible speeds do not change. I need to be careful not to write `2f` or `6f` here, because that would switch to the float overload and make speed continuous.

Nothing outside this file should need to change, since only local names and a cast move. A test should check three things. The speed after the permanent-direction setup is one of exactly four discrete values. Each `dir` from 0 to 3 yields the same ray and target position as before. `DestroyWomper` plays the opposite-direction fade clip for each direction, with a `dir` outside 0–3 still falling back to the down fade.